The message editor has no automated tests. Clicking a line, typing into it, adding, swapping and deleting pages, and working with steps on a step line should all be covered. A test also needs to confirm that a line's preview image really changes after an edit. Today those previews are written in a way that bypasses the program's usual path handling, so a test may not find them where it expects.

The test helper class already has a reflection-based Invoke for non-public members and a Dispose that cleans up the home directory and "/zaltevan". That is not enough to drive the editor. A test has to set up a panel the way panelReset and layout do after a settings change: reset, set icfPanel.danNum, mark which of the eight linef entries are step lines, then layout and display. Step line numbers outside 0 to 7 are simply ignored. Clicking a line means calling the private handler mesBrowser0_MouseClick1 with the right mesBrowser control, found through panelFrame's lineFrame child. Typing means setting mesTextBox and sending Enter through ProcessDialogKey. Small shared helpers keep the tests readable, and tests can still call Invoke directly for other keys such as Up and Escape.

To check the preview, I read tmpDir\browserN.png back as bytes and compare them before and after typing. The writers in the drawing code and in ViewForm call Bitmap.Save with the filename, and GDI+ takes that path as it is. Other paths probably get resolved when the program opens them through .NET streams, so the test may read a different file than the one written. Rather than special-casing tmpDir, I route every preview save through a shared savePng that writes via a FileStream. Each existing try/MsgBox stays around its save. Tests should pin the edited text in page and stepmessage, the page and step counts, and which navigation buttons are enabled.